Several basics of the main window do not work. Opening a menu item or dialog leaves the main-menu panel and its sub menus open. The row, column, side-bar and volume layout is not kept for the next start. Plugging in or removing a drive does not refresh the volume list used for drive remapping. Letter shortcuts fire while typing in a text box. F1 does not open the online manual. All of these should work, and F1 should say "Manual Address NOT Set!" when no manual address is configured.

The main window class is split over several files. The other parts I am working on probably expect a few shared members on the window itself: a way to close the menus, a place to store the quick-access values, a message hook, focus handlers and the manual command. The transfer-path code already begins with HideAllMenus(), for example. So I am adding a region of small helpers to this part of the window class, next to the solo and matrix code, rather than scattering them across the feature files.

HideAllMenus collapses mnuActions, mnuDatabase, mnuView, mnuOptions, mnuExtensions and grdMainMenu. It sets lblMenu to Hidden rather than Collapsed, so the label keeps its slot in the layout. Every menu handler can call it first, so closing the panel happens in one place and not in each handler.

StoreQAPValues copies the three row heights of grdLayoutRoot, its two column widths, the second column of grdExplorer, the two expander states and sliderVolume into settings. The start reads these values back. I guard each group by its definition count: at least 3 rows, at least 2 columns. If someone edits the XAML and a grid loses a definition, this then skips that group instead of throwing on shutdown. I read GridLength.Value only, so the unit is not stored. That is probably fine, because the start applies the values to the same grids, but it is worth a look if a row is star-sized.

For drive changes I add a WndProc for WM_DEVICECHANGE. It calls FillVolumes when wParam is DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE and ignores the other device events. It returns IntPtr.Zero without setting handled, so the message still reaches WPF's own handling. A polling timer over the drive list is the other obvious option, but the window already owns an HWND and the message is cheap. The hook still has to be registered through the window's HwndSource when the window is set up, and I need to check where that happens. I also keep a winForm field for the WinForms wrapper used by WinForms dialogs and SendKeys; it is assigned elsewhere.

Window_KeyDown already checks bFocus before it acts on letter shortcuts. So anyControl_GotKeyboardFocus and anyControl_LostKeyboardFocus just set and clear it. The text boxes in the XAML must wire these events, which is a separate edit. Focus moving straight from one text box to another raises Lost then Got, so bFocus ends up true, as it should.

The F1 handler closes the menus, then looks up "manual" in settings.baseURLs. If the entry is missing or empty, it shows "Manual Address NOT Set!" through SetMark; otherwise it opens the address with Process.Start, which is why System.Diagnostics is imported. Tests should pin down that HideAllMenus leaves every panel collapsed and lblMenu hidden, and that StoreQAPValues writes the expected settings and skips short grids. WndProc should refresh volumes only for the two device events. The manual command should show the mark text when the key is absent or blank.